The help scripts still fetch components with the untyped GetComponent(typeof(...)) call plus a manual cast, which is noisy and only fails at runtime if the type is wrong. HelpVideoNegBug should use the compile-time-checked generic form, matching the cleanup happening across the project.

In HelpVideoNegBug there are two untyped lookups. On startup it calls GetComponent(typeof(GamePlay)) and casts the result to GamePlay to get ccms. When the help finishes it destroys itself with GetComponent(typeof(HelpVideoNegBug)). Both work, but the cast means a type mismatch only shows up at runtime, and the style differs from the generic GetComponent<T>() that other files in this cleanup are moving to. I'll swap both calls for GetComponent<GamePlay>() and GetComponent<HelpVideoNegBug>().

Behaviour should stay the same. If no component is found, both forms return null. Then ccms.helpDevilStage throws a null reference, where before the cast of null went through and the same access threw. Destroy of null behaves the same either way. The self-destroy could become Destroy(this), but I'll keep the lookup so the change stays a pure syntax swap. Other uses of typeof with GetComponent in the project probably still need a look. A quick check is enough: the help runs, input comes back on, and the component removes itself.